The test class still has a test that reads the MC import file through dsImportMC.CzytajPlik and checks the resulting documents and VAT lines. We no longer want to keep it. Take it out, in step with the other test removals, so the suite holds only the checks we mean to maintain.

The test builds a dsImportMC, feeds it the file from Plik("mc.ndf", MC) and asserts on the rows. It expects the row types to be N, V, N, V. It checks the contractor, number, dates, id and value on the first row, and the account, rate, value and VAT on the fourth. Tests are being pruned in several places at once: the SQL Server hotel tests, two InlineData cases in a theory, an UstalZgodnosc case and the empty-event check. This one goes with them. Rewriting it is not wanted, so the cleanest step is to delete the whole method rather than loosen its assertions.

The method is the last member of the class. After removing it, the preceding test's closing brace must still close the class and namespace correctly. The MC constant and the Plik helper still need a look. If nothing else uses them, they probably become dead code, though that would not break the build. No new test is needed. The rest of the suite just has to compile and run unchanged.